The measurement options panel view model needs tidying as part of the wider view-model and recorder-panel rework. It should be usable anywhere a plain property-change notifier is expected, and it carries imports it no longer uses. The probe import flow also asks for confirmation under the wrong condition. The prompt should depend on whether the chosen import mode brings in probes, so that it appears when existing reference probes would be affected.

OptionsPanelViewModel derives from ComputationOptionsViewModel and implements IOptionsPanelViewModel, but it does not name INotifyPropertyChanged in its own declaration. The file also still imports the Canvas Rpc, RTMeasurementService and GrabImage namespaces, which it probably no longer needs. In the import-probes handler, the confirmation branch checks dialogVm.Mode.HasFlag(ImportProbesModeDto.ReplaceExisting) before it fetches the reference probes through GetMethodReferenceProbes(MethodId).

I plan to key that branch on the Probes flag instead, so the reference-probe lookup and the prompt run whenever the import mode includes probes. The comment above it still says an empty probe set imports without asking. I need to check the code after the query to confirm that an empty result skips the dialog. I also need to check how ReplaceExisting combines with Probes in the enum, so that an additive probe import does not start prompting without reason.

For notifications, I will list INotifyPropertyChanged on the class and give it its own PropertyChanged event plus a CallerMemberName OnPropertyChanged helper. This matches what the new DynamicRecordRangeSelectorViewModel partial does. A sibling view model moves to RaisePropertyChanged with explicit PropertyChangedEventArgs, which suggests the base class has its own raising path. I still need to check whether ComputationOptionsViewModel already declares PropertyChanged. If it does, the new event would hide it, and bindings could split between the two events. A test should pin down which event fires when a bound property changes, and that the import prompt appears only for modes that include probes and only when existing probes are found.